The hitbox, hit and stun vocabulary in the player code is confusing. The robot fighter's call sites use argument and enum names that don't describe what the values do, and they disagree with the names the other fighters use for what looks like the same setting. One example is the flag passed to the kickflip and down-air hitboxes. Another is the stun applied when a bubble ball is parried.

The robot fighter should use the same clear names as the rest of the project, so its setup reads like the other characters'. Its behaviour in a match must not change.

The robot fighter builds its hitboxes in its setup code. It passes a named boolean called lowDamage set to false for the kickflip, the kickflip-ceiling and the down-air hitboxes. When Shock is active or the ball is a bubble ball, its parry handler stuns the ball, picking HitstunState.BUBBLE_PARRY_STUN for bubble balls and PARRY_STUN otherwise. After a kickflip connects, it calls Hit with a named flag fromAction set to true. None of these names matches what the rest of the project is moving to.

Across the other fighters, the hitbox factory's arguments are being referred to as abilityHitState, doubleSpeed and stunDuration. The older labels at those call sites were attackType, autoDeactivate, lifeSpan and damage. Those labels don't agree with each other and don't describe the values. Related renames elsewhere include the hit-pause argument of SetPlayerState, the ball state NORMAL becoming ACTIVE, and several AI states. The robot file is one of the call sites left behind, so it has to follow. The signature and enum changes probably live in the shared player base and enum definitions, and once those land these named arguments won't resolve.

I keep the values exactly as they are and change only the labels. The three hitboxes still pass false, now as doubleSpeed. The bubble-ball branch uses HitstunState.BUBBLE_STUN. The kickflip hit passes true as actAsIfHitSomething, which says plainly that the hit is treated as having struck something. I could switch these calls to positional arguments and sidestep naming altogether. But several optional parameters share the bool and float types, so a positional slip would compile silently. Named arguments are the point here, so I keep them and make them correct.

The positional calls need care. The bunt hitbox already passes "BUNT_HIT", false, 0.08f positionally, and a rename leaves that call untouched. That only holds if the parameter order stays the same, which I still need to confirm in the base class. The bubble stun also matters. If BUBBLE_STUN were a different enum member instead of a renamed BUBBLE_PARRY_STUN, bubble balls would start using some other existing stun. I need to check that the enum definition renames the member and doesn't merge two of them. Any remaining uses of the old names elsewhere, such as in other players, animations or string lookups, still need a search.

For verification, the project should build with no leftover references to lowDamage, fromAction or BUBBLE_PARRY_STUN. A test or quick playtest should confirm that the robot's behaviour holds:
- A parried bubble ball still gets the bubble stun for parryHitstunDuration and is deflected.
- A normal ball still gets PARRY_STUN.
- A kickflip hit still enters the matching ROBOT_ state with kickflipHitDuration and KICKFLIP_STUN.
- The kickflip and down-air hitboxes still get false for that flag.